When a login attempt fails because the back end rejects the credentials or the call throws, the management service agent that was created for the attempt is never released. Each failed login leaks an agent and its underlying resources. Failed logins should clean up after themselves and still surface the original error.

Right now the login path asks m_serviceAgentFactory for an IManagementServiceAgent built from the login, the hashed password and the session id. It then calls GetLoginRoles. According to the comment, that call is what actually checks the credentials, and only after it returns is the agent kept for the session. If GetLoginRoles throws, the exception propagates out and the freshly created agent is simply abandoned. Nothing stores it, so the dispose-previous-instance logic further down never sees it. Repeated bad logins therefore pile up undisposed agents.

The fix is to wrap just the GetLoginRoles call. On any exception I dispose the new agent and rethrow with a bare throw, so callers still get the original exception and stack. I keep the try narrow and don't use a using block, because on success the agent must outlive this method. That means loginRoles has to be declared up front as ProductSettings.UserBase instead of var. I leave the previous session agent alone on failure. A test should make GetLoginRoles throw, then assert that Dispose was called on the new agent and that the same exception reaches the caller.